The bag panel for the companion (the Joymon bag) refers to inventory item fields by short, unclear names: `A`, `a`, `eto`, `b` and `etr`. Meanwhile, the storage, trade and other item screens are being moved to descriptive names for the same data: id, quantity, location, file name and definition id. The bag code should use those same descriptive fields so it keeps compiling against the shared item type and reads clearly. Nothing about behaviour should change. Selection marking, stack counts, the worn/tracked dimming, moving items into free slots and the equip/unequip decision must all work exactly as they do now.

Today the bag panel reads item fields through opaque members. `item.A` is compared against `selectedId2` and looked up in `equippedIds`. `item.a` is drawn as a stack count when above 1. `item.eto == "worn"` marks an item as unavailable. `chosen.b == "j"` together with a lookup of `chosen.etr` in `RestrictedItemIds` or `ExtraItemIds` decides whether the selection counts as equipment. These names say nothing about meaning, and the other item screens are being moved to `Id`, `Quantity`, `Location`, `Name` and similar. If this file keeps the old names, it either stops building or quietly relies on aliases that are going away.

I can map each usage from how the sibling screens use the same concepts. In the trade screen, `item.eto` becomes `Location`, `item.A` becomes `Id`, `item.a` becomes `Quantity` and `etp` becomes `Name`. The storage screen already uses `Id` for `ContainsItem` and `IsMaterialTracked`, and is moving from `Status == "worn"` to `Location == "worn"` for the locked check. So here `A` maps to `Id`, `a` to `Quantity` and `eto` to `Location`.

The two equipment-only fields are less clear from context. `b` is compared to the type code "j", and the comment says equipment is type "j". `etr` is looked up in item id arrays. I'm reading these as `FileName` and `DefId`. The `DefId` reading fits the arrays holding definition ids rather than per-instance ids. The `FileName` reading is probably right given the shared item type, but I'll check that the type code "j" really lives in that field before relying on it.

I'm doing a straight rename at each use site, not an adapter or extension property that would keep the short names alive. The point is that every screen reads the same descriptive members. Keeping aliases would leave two names for one field and invite the same drift again.

Edge cases stay as they are, because only the member names move. The `selectedId2 != 0` guard still prevents an unset selection from marking an item. Null checks on `item`, `chosen` and `worn` stay ahead of any member access. Counts still show only when strictly greater than 1. The gameSession call still receives the item id and the free slot, and a full bag still shows the "bag full" notification. The operator precedence in the `isMarked` expression is left untouched, so the `&&`/`||` grouping means what it did before.

Beyond this file, the shared item type has to expose these names, and any remaining callers of the old short members elsewhere need a look so nothing still references them. A test should pin down four behaviours. A bag slot whose item id equals the selected id, or appears in the equipped set, gets the highlight colour. Items with location "worn", or that are contained or material-tracked, are dimmed and ignore clicks. A "j"-type item whose definition id is in either id list counts as equipment, and as worn when its id is equipped. Quantities above 1 render as a badge.